The AFP commission and CTS radio-button selection wraps its comparisons in (int) casts that add noise and hide the fields' real types, and the same habit appears in KeyDown handlers elsewhere. Clean the comparisons up so they read plainly, with the same option selected as before.

When a record loads, the form reads lstTabla[0].tipo_comision_afp and calculo_cts and casts each to int before comparing. A value of 0 checks RbtComisionAfpNinguno and 1 checks RbtComisionAfpSaldo. Any other value, negatives included, checks RbtComisionAfpMixta. For CTS, 0 checks RbtCTS1 and anything else checks RbtCTS2. I want to compare the fields directly against the literals. This matches the help form, where the KeyDown handlers stop casting e.KeyCode and Keys values to int and compare the enums directly.

The rule is that the behaviour must not change. I need to confirm the declared types of both properties. If they are plain ints, dropping the cast changes nothing. If they are decimal or double, the cast used to truncate, so a fractional value like 0.5 would now go to the mixed option or RbtCTS2 instead of the first option. If they are nullable, the cast would throw on null, but a direct comparison sends null to the else branch. A test should load 0, 1, 2 and a negative value and check which radio button ends up checked.